The totems1205 self-test sometimes ends without reporting anything. When the totems fail to mark out a ground, or the test stops early for another reason, no verdict line is written and the failure is not counted. A broken totem ground therefore looks like a test that never ran. Every run should end with a verdict, and a missing ground should count as a failure.

Right now, when RarityMods3.TotemGround returns false, the coroutine does a bare yield break. It records no check at all. The verdict line ("totems1205: OK / n FAIL(s); errors: …" with ErrStop()) sits after the cleanup block, so it is skipped on every yield break. The missing ground is the very thing the test should catch, yet it is silent, and ErrStop is never called on those paths. So I record the missing ground as a failed check with Ac(false, "its totems mark out a ground") before the break. That way acBad is non-zero and the verdict says FAIL instead of OK.

I could add a Line call before each early exit. That duplicates the verdict and breaks again when a new exit is added. Instead I move the verdict into the finally that already destroys the spawned objects. In an iterator, the finally runs on yield break and when the enumerator is disposed, so each exit logs exactly once. I still need to check that ErrStart runs before the try, so ErrStop always pairs with it. A test should pin down two things: a fixture with no ground yields one FAIL line, and a normal run still logs a single OK.